When a player has already chosen a value for the advanced graphics setting, the remote config value for "prop_show_advanced_graphics" still overwrites it whenever remote settings are applied. The player's saved choice should win, and the remote default should only apply to players who never chose.

Right now the remote-settings refresh in DebugEngine assigns showAdvancedGraphics from RemoteSettings.GetBool("prop_show_advanced_graphics", ...) every time, with the current value as the fallback. A player who turned advanced graphics on or off therefore loses that choice as soon as remote settings are applied, and they can't tell why. The value looks like it is persisted under the pref tag "pref_advanced_graphics_on" through ES2 and Utils.GetPrefTag. So I guard the remote assignment with a check that this saved entry does not exist. I'm checking existence rather than reading the stored value because a saved "off" has to be kept too, not just "on".

I leave the nearby flags such as showDepthOfField untouched, since the task covers only this one setting. I still need to confirm where the preference is saved and loaded. The remote update might run before the saved value is applied, and in that case load order could still clobber it. Tests should cover three cases: no saved pref means the remote value applies, a saved pref means the remote value is ignored, and a saved false survives a remote true.